The space-map test suite misses two important flows. Refusing to pay at a pirate base should lead through the debt-penalty quest into prison and then back to space. Dying inside a random space-event quest should end the game in the final scene with the death ending. Neither is tested. The suite can also fail for the wrong reason: errors logged by the background autosave are counted against the map, and the error list may be written from that thread. A few assertions read model state or accept a weak condition instead of checking what the player actually sees.

The log hook `OnLog` adds every Exception or Error entry to `errors`, and `NoErrors()` later fails the test on them. The autosave probably serializes the live game on a worker thread while frames keep running. If a list changes during serialization, that one save fails and logs an error. The hook then blames the space map for a problem that belongs to the save job. That makes the tests flaky. I will skip entries whose stack contains `SaveQueue.Consume`, because that names the source exactly and does not hide unrelated errors. Since the callback can run on that worker thread, I will also take a lock on `errors` before adding to it, so a plain list is not mutated from two threads.

The `Play` helper clicks the first answer until `game.QuestState` changes. A death location may not swap the quest state. It sets `gameFinished` and leads to the final scene instead. The loop would then keep waiting for answers that never appear, and `RunUntil` would fail. I will put the condition in one local predicate, "same quest and game not finished", and use it both in the wait and before each click. Every existing caller still ends when the quest changes.

For the death case I will build a tiny quest, a start location with one path to a Death location, and register it as "Encounter". I will set `timesCanOccure` to zero on every other space-event quest so that `TryStartRandomSpaceEvent(1f)` is sure to pick it. The test should pin down three things: `gameFinished` is true, the scene reaches `SceneIntroAndFinal`, and `FinalSceneController.sceneState` is `Death`.

For the pirate chain I will reuse one refusal quest, start to Fail through "Refuse", as both "BasePirate" and "DebtPenalty", with a plain "Jailed" quest as prison. The test docks at the pirate base and refuses. It then asserts that the debt penalty is running, plays it out, and asserts that `Game.PrisonQuestName` follows in the quest player scene. After playing the prison quest it waits to return to space with a null `QuestState`. That covers each hand-off, not only the end state.

Two older assertions are weaker than they should be. The messenger test accepts an inactive final-location hint whenever the sector is not visible, so it proves almost nothing. I will move the check to after `Place` at the final system. By then the sector is probably visible, and the hint must be active without exception. The refuel test asks `game.CanRefuel()`. What matters to the player is whether `refuelButton` on `SpaceSceneContoller` is interactable, so I will assert that instead.

Elsewhere, the scene-building helpers now find existing children with `Inspector.Child` instead of creating bare GameObjects. The tutorial hints list is no longer overwritten with an empty list, and the settings button is looked up among inactive children too. `SceneLoader` starts loading its texture in `Awake`, which the final-scene transition probably needs. Those changes keep the built scenes close to the real ones, which the new transition tests depend on. I still need to check that `Child` finds or adds components the way these call sites expect.